When the music is reset, a second difficulty-tracking routine starts while the first keeps running, so two of them fight over the tracks. Separately, ending the multiplier leaves its active loop playing whenever no end sound is assigned. Both should behave cleanly.

In the reset path, the code sets the first instrument layer's clip, plays it, and calls StartCoroutine("ManageTracks") by name. Nothing stops an earlier instance first, so each reset adds another ManageTracks loop following the difficulty. Because it is started by string, I can stop it the same way, with StopCoroutine("ManageTracks") just before the start. That fits how StopTracks already stops it, and I don't need a stored Coroutine handle the way ChunkManager now keeps one. If nothing is running, the stop call does nothing, so the first start is unaffected.

StopMultiplier currently checks that both multiplierActiveSound and multiplierEndSound are set before calling StopLoopedEffect. A scene with only the loop clip never stops it. I'll gate the stop on the loop clip alone, and guard the end clip separately with a check that it is set, alongside playEndSFX. A test should confirm that the loop stops with the end clip unset, that the end clip plays only when it is set and playEndSFX is true, and that repeated resets leave exactly one ManageTracks running.